Under Mono, the device-info grid in this control sometimes ends up at the wrong width. The width fitted to its two columns gets undone by a later window event. The grid should always stay exactly as wide as its columns, however it gets resized, so the layout looks right.

Right now the grid's width is set to Column1.Width + Column2.Width only once, inside the block that fills the rows and sets Height from the row height times dataSources.Count. Under Mono, a later window event can resize the grid again after that point, and nothing puts the width back. Setting the width in that one place therefore does not hold. I could add more one-off assignments after other events I suspect, but I can't be sure I'd catch every event that causes it.

Instead I'll subscribe to dgvDeviceInfo.SizeChanged in the constructor, right after InitializeComponent, and reassign the columns' width there. The one-off assignment in the data block is then not needed. Setting Width inside SizeChanged fires the event again, but the second time the width already matches. That probably makes it a no-op, so there is no loop. The handler does not change the grid's width if its columns resize without the grid's size changing. A test should check that after any external resize, dgvDeviceInfo.Width equals Column1.Width + Column2.Width.